Several identifiers across the MainGame code are misspelled, most visibly the net-time availability property on the time manager ("Avaliable"). Other names are misspelled or misleading too. These typos and wrong names make the code harder to search and read. They should be corrected consistently everywhere they are used, with no change in behaviour.

The SignManager constructor and its _Update method both read MainGame.GlobalUnit.netTimeManager.isNetTimeAvaliable into a local isNetAvailable. They then branch on it to decide whether the sign-in check can run right away. The misspelling lives on the property declaration in the net time manager. Fixing it there means every reader has to switch to isNetTimeAvailable in the same change, or the project stops compiling. The shop, chest and ad UI code also read the property and need the same update. I'm bundling the other fixes into this cleanup: isRwardAdsLoaded, _enerygyGenStep and _GenEnerrgy, and the min/sec names that actually hold hours and minutes.

I'm renaming rather than adding a correctly spelled alias next to the old name. Keeping both would leave the typo reachable and split usage between the two. The logic in this file doesn't change. Only the identifier it reads changes, and the branch on isNetAvailable stays the same. A clean build is the main check that no caller still uses the old name.